The purchase page and several other pages need to use WPF's own navigation types alongside our Skin navigation framework. With both namespaces imported, the shared event-argument names become ambiguous and the build breaks. These pages should compile cleanly with both available.

This page imports Syteria.Skin.Windows.Navigation, and its handlers probably refer to NavigationEventArgs, NavigatingCancelEventArgs and FragmentNavigationEventArgs by short name. Adding System.Windows.Navigation, which I need for WPF navigation types, brings in classes with those same three names. The compiler then reports ambiguous references wherever the short names appear. Fully qualifying every handler signature would work, but it is noisy and easy to miss somewhere. Using-alias directives pin each short name to the Skin type in one place per file, so the existing handler code stays as it is and still binds to the Skin types.

The same import pair applies to the attendance, farmer, broadcast and printer pages, so each gets the same aliases. I should also check any other file that imports both namespaces. A successful build is the main check. A test should confirm that the page's navigation handlers still receive the Skin event-argument types.